The themed push-button cell renderer keeps two scale-factor variables, factorX and factorY, that are always 1. It multiplies the cell and clip rectangles by them before the native theme-drawing call. Since device-context coordinates are already in pixels, this step does nothing and suggests a DPI adjustment that does not exist. The drawing code should pass the rectangles as they are and be simpler to read and maintain.

Right now the method declares factorX and factorY, fixed at 1, with a comment that device-context coordinates are already in pixels. Just before DrawThemeBackground, inside the block that takes the HDC, it multiplies every edge of rectStruct and rectClipStruct by those factors. Because the factors never change, the rectangles reach the native call unchanged. A cell at X=10 goes through as left=10, as the existing comment says. The problem is that a reader sees a scaling step and may think DPI handling happens there. Someone might later set the factors to the real DPI ratio and draw in the wrong place.

I remove the factors and the eight multiplications, and I leave a one-line comment saying the rectangles go to DrawThemeBackground unchanged. I considered keeping the factors and computing real DPI values. That would be wrong, because the HDC already works in pixels. Behaviour stays the same: the same rectangles, the same state choice among PBS_PRESSED, PBS_HOT and PBS_NORMAL, and the same ReleaseHdc afterwards. The Spread module's button renderer has the same always-1 cxScale and cyScale on myRect and myRect2, so I clean it up the same way to keep the two consistent. A test should confirm that the rectangle passed to the native call matches the cell bounds, including at a non-default DPI setting.